The high-frame-rate edit-rate controls need to work with the edit-rate choices from the shared project edit-rate area. The current-project and default-rate pickers should offer and select the same rates the editor exposes, instead of depending on their own feature-local choice type.

This view model, in WPFCommonFiles.Features.HighFrameRate, fills ProjectEditRateCollection from the app context's ProjectEditRateViewModel. Its constructor selects the first choice whose EditRate equals the engine's current EditRate. A sibling view model does the same against DefaultEditRate. The choice type now lives in WPFCommonFiles.ProjectEditRate, alongside the shared view model that builds the collection. The collection is a list of frame rates capped at the engine's highest supported rate.

The unqualified name ProjectEditRateChoice is also this class's own property name. A using directive alone could leave the type reference ambiguous, and the HighFrameRate namespace may still hold a same-named type. So I fully qualify the backing field and the property instead. The base class's ObservableCollection and the sibling view model get the same treatment. SetProperty stays as it is.

A test should confirm that construction selects the choice matching the current EditRate, and that the selected item is one of the collection's instances. I still need to look at what happens when the current rate is not in the capped list, because First would then throw.